Three death-note and last-will bugs need fixing in the game scene UI.

First, a dead player's death note renders in the viewer's own role's note style instead of the style of the killer who wrote it.

Second, the death note panel is shown only when a role's note is tied to holding the Necronomicon. Roles whose note should always be available lose the panel whenever the Necronomicon is gained or changes hands.

Third, each time I open my own editable last will, another save-on-close handler is attached, so one close fires several saves. Each close should save exactly once.

When a DeathNote target event comes in, the controller calls ShowDeathNote with evt.Target.DeathNote, but the note type comes from ActiveGameState.Me.CurrentRole.NoteType. The text is the target's and the style is mine, which is wrong whenever the viewer's role differs from the writer's. The target should carry its own note type, so I'll pass evt.Target.DeathNoteType. That property probably already exists on the player model, but I still need to confirm it is populated for dead players.

HandleServerOnCovenGotNecronomicon and HandleServerOnNecronomiconChangedHands both set DeathNotePanel's active state. They check only that I hold the Necronomicon tag and that my role's NoteAvailable is WithNecronomicon. A role with MurderNoteAvailability.Always fails that check, so the panel gets hidden as soon as either event fires. I'll make the condition "Always, or (has the Necronomicon tag and WithNecronomicon)". I could pull the expression into a helper, but it appears only twice and I'm keeping the edit small. The panel's initial visibility at game start or role assignment is probably set elsewhere, and I should check it follows the same rule.

ShowLastWill reuses the same willController, and whenever readOnly is false it adds a fresh OnClosed lambda that calls SetLastWill. Handlers pile up, so the Nth open produces N saves on close. Moving the subscription to one-time setup would be cleaner, but ShowLastWill takes the controller as a parameter and could be handed different instances. A HashSet of controllers that are already subscribed, where I subscribe only when Add returns true, handles each instance separately with little disruption. The lambda captures willController, so keying on that same instance is correct.

For tests: a death note should render with its writer's note type whatever the viewer's role is. An Always role should keep the panel visible through both Necronomicon events. A WithNecronomicon role should see the panel only while holding the tag. Opening and closing my own will several times should trigger SetLastWill exactly once per close.